Reconnecting the Ethernet device controller leaves the old TCP connection open, so the device accumulates connections with each reconnect. Also, asking a controller that never connected whether it is connected throws instead of answering false. Both should behave cleanly.

Today the connect path assigns a fresh TcpClient to _client without closing whatever was there. A reconnect, or the single retry after a 3 s timeout tracked by _reconnectAttempts, therefore orphans the previous socket, and the device keeps it open. I want to call Disconnect() at the start of the try, before the new client is created. That reuses the existing teardown instead of adding a second close routine. I still need to check that Disconnect tolerates a null _client, because on a first connect there is nothing to close. IsConnected dereferences _client directly, which fails when the controller was never connected. I'll make it treat a null client as not connected.

When an exception lands in the catch, I also want to reset _reconnectAttempts to 0. Otherwise a failed attempt can leave the counter set, and a later connect would lose its one extra try. A test should pin down three things. First, a freshly constructed but unconnected controller reports false from IsConnected. Second, after Reconnect the device's open-connection count settles back to no more than before. The close may be observed asynchronously, so the test should poll briefly. Third, Disconnect still leaves the controller disconnected.